The ProjectDescription data-access class still uses names copied from the Project template. GetItem takes a parameter called projectId. The list and count methods take projectCriteria. The locals are named myProject and projects. Anyone reading or calling this code is told it deals with projects when it actually deals with project descriptions. The parameter names also appear at call sites, so the confusion spreads. The names should say "project description" throughout, and the code should behave exactly as it does now. The sibling ProjectPhase classes and the business-layer wrappers should get the same cleanup so the layers read consistently.

The ProjectDescription data-access class has several static methods. GetItem runs syBa_spProjectDescriptionSelectSingleItem with an @id parameter and returns null when no row comes back. GetList and SelectCountForGetList add @code and @name only when they are non-empty, and always send @id. The save path reads back the id through Helpers.GetBusinessBaseId. FillDataRecord maps columns onto a new ProjectDescription. The logic is fine. The trouble is naming. The parameters are projectId and projectCriteria, and the locals are myProject, projects and projectId. They read like leftovers from a Project class, so they suggest the wrong entity. The save method's exception message also says "Can't save a project".

The fix is a pure rename. projectId becomes projectDescriptionId, projectCriteria becomes projectDescriptionCriteria, myProject becomes myProjectDescription, and projects becomes projectDescriptions. I could rename everything to generic words like id, criteria and item. That would be shorter, but the rest of the code uses entity-qualified names, such as myProjectPhaseCollection in the phase business class. Matching that convention keeps things consistent. I also leave the stored procedure parameter names (@id, @code, @name) and the column names in FillDataRecord untouched. They are database contracts, not C# names. Changing them would alter behaviour, which is not what this task is for.

Every reference needs to move together. That covers the parameter uses inside the String.IsNullOrEmpty guards and the CreateParameter calls, the reassignment of the collection inside the HasRows branch, the return statements, and the eight assignments in FillDataRecord. If I miss one, the build fails rather than misbehaving quietly, so the compiler catches it. The exception message with "project" is user-visible text. Some caller might match on it, so I leave it alone here. It still deserves a separate look.

The same leftover naming exists in the ProjectPhase data-access class and in both business-layer classes. The business GetList overloads and SelectCountForGetList pass projectCriteria through. The business GetItem stores its result in a local called project. I rename these to projectDescriptionCriteria and projectPhaseCriteria, and to projectDescription, so every layer reads the same way. The business GetItem keeps its parameter named id. The DataObjectMethod attributes and the sort and paging logic stay as they are.

One risk needs checking. ObjectDataSource binds select parameters to method parameters by name. Any markup that sets a SelectParameter called projectCriteria would stop matching after the rename. I need to search the pages for that name before finishing. C# callers that pass arguments by name would break at compile time, which is easy to spot. Markup bindings only fail at runtime, so they are the real concern.

Nothing should change at runtime. GetItem should still return null when there is no matching row. GetList should still return an empty collection, never null, when nothing matches. An empty code or name should still be left out of the procedure call. An id of zero should still be sent. Existing tests that cover these behaviours should pass unchanged. If there are none, a small test against a known database would lock the behaviour in: look up a missing id and expect null, search with empty criteria and expect all rows, and check that the count from SelectCountForGetList equals the number of items GetList returns.